There are two problems in the item view. When more than 500 URLs are pasted, only the first 500 are kept, and entries without a scheme stay as they are, so fetching them fails. In the category pickers, choosing a different higher-level category leaves the lower levels showing choices from the old branch. A stale fourth or fifth level can then be submitted. Kept URLs should be usable, and lower levels should clear whenever a parent changes.

In the URL path, when the input is long, `urls` is cut to the first 500 entries with `GetRange(0, 500)` and joined into `CatchUrls` unchanged. Bare entries like a host and path are passed through without a scheme. The fix is to walk the truncated list before the join and prefix `http://` to anything that does not start with `https://`. The check only looks at `https://`, so an entry that already begins with `http://` would also be prefixed. I still need to confirm whether the input can contain such entries. The `else` branch for shorter input still needs a look to see whether it already normalises URLs the same way.

For the category cascade, the handler that fills `cmbSortThird` never touches `cmbSortFourth` or `cmbSortFive`. `cmbSortThird_SelectedIndexChanged` fills the fourth level but leaves the fifth as it was. So old deeper selections survive a change higher up. I'd add a small helper that binds a combo to a single `Bean` with `Value` "0" and name "无需选择", the same "nothing chosen" value the handlers already test with `item2.Value != "0"`. The third-level handler resets only the fifth level. The level above it resets both the fourth and fifth levels before repopulating its child.

Rebinding `DataSource` may fire the reset combo's own SelectedIndexChanged. Its selected value is then "0", which the handlers already skip. Tests should check that a bare URL in an oversized list gains the prefix and an `https://` one is left alone. They should also check that changing the second or third level leaves every deeper combo showing only the placeholder.